The bonus level cannot actually be played. Picking the bonus element on the map loads the game scene with its world and no tower. The band and the penguin get set up, but a press after the intro never starts the run. Only the first stretch of ground exists, and nothing ends the level.

The bonus level should work as a real mini-game. After the intro, a press starts the penguin running along a band that keeps extending ahead of it, with the speed rising over time. When the penguin dies, the game should go back to the first scene. Players reach this from the map, so it needs to work.

Right now BonusManager sets PlayerInput.allowPlayerInput to true during setup, but the intro locks the player's input afterwards. StartGame is empty, so nothing frees the input again, and the penguin sits in WAITING. When the manager swaps _currentBonus and _nextBonus, it never calls PlaceCollision, so the band is probably never extended past the first pieces. Also, the Gui3D layer maps to the UI layer, but the penguin's ground check probably only looks at Platform. The bars need to be on Platform to act as ground.

My plan has three parts. I will move the input grant into StartGame so it runs once the intro has finished, instead of before the intro locks it. I will call PlaceCollision after each swap so a new piece is laid at the end of every section. I will remap Gui3D to Platform. The HUD still needs a look, but I expect it keeps using UI directly.

The map test should follow the whole path. It should check that BonusManager is the instance, wait for player input, press, and then require the penguin to pass x 75, which is beyond the fourth piece that ends at x 70. It should also check that the penguin is still alive at y -5 and that moveSpeedScale has grown. A separate test should place an obstacle in front of the penguin, confirm it dies, and confirm scene 0 loads within a few seconds.